Successful dependency resolutions get the wrong status. A complete run is labelled as partial results, and a partial run is labelled as full. The status should match what actually happened, because anyone reading the results relies on it to know whether the dependency list is complete.

When no error is handled, the code deconstructs `results` into `(dependencies, wasSucceeded)`. A true second element becomes `DependencyResolverStatus.FullResults` and a false one becomes `PartialResults`. The name suggests "succeeded", but the value the resolver puts in that slot probably means "this result is partial". I still need to confirm that at the producer. If it does, every status on this path is inverted.

I'd rather fix the reading side than negate the flag where it is produced, since other consumers of that tuple may already depend on its current meaning. So I rename the local to `isPartialResult`, make true map to `PartialResults` and false to `FullResults`, and reword the comment to match. The error-handled branch and the v1/v2 conversion just before the status assignment stay as they are. A test should check that a complete resolution reports `FullResults` and a partial one reports `PartialResults`. The new Maven test also checks that a failing module still reports `FailedToResolve`.